The level-finish code in this class carries clutter that makes it harder to read than it needs to be. OnApplicationQuit looks up a PathTraceManager component into a local that is never used, with a comment apologising for it. The race, trick and battle finish handlers each copy the saved record into a second variable before comparing and reporting it, which suggests the two values could differ when they cannot. I want this tidied so the intent reads directly, with no change in what gets saved or what the result screen receives.

In OnApplicationQuit, a local pathTraceManager is fetched with GetComponent and then ignored. The save goes through MMSingleton<PathTraceManager>.Instance under BrirarioLevelManager.Instance.DisplayName, and a comment says outright that the local is not used. The lookup does nothing useful, so I drop it and trim the comment to say only that the path is saved under the current level's name.

The finish handlers have the same pattern each time. The race handler reads savedTime, replaces a zero with 100000000000, and then copies it into compareSavedTime. The trick and battle handlers copy savedScore into compareToSaved. That copy is used both in the comparison and as the "old" value in the GUIEvent. The race comment implies the copy protects the old best time for the screen. But between the copy and the event, nothing assigns to the original local. SaveBestTime, SaveHiScore and SaveTotalKills receive the new value as an argument and cannot reassign the caller's local. So the copy and the original are always equal. Using savedTime and savedScore directly gives the same comparisons, strict less-than for time and strict greater-than for score and kills, and the same payloads for FinishRaceLevel, FinishTrickLevel and FinishBattleLevel.

One detail needs care. In the race path the copy is taken after the zero-to-sentinel substitution. Passing savedTime afterwards therefore still sends the sentinel when no time was stored, exactly as before. I keep the zero check where it is and the ShutdownLevel call after each event, so ordering does not move. An alternative would be to keep the copies and rename them more clearly. That still implies a distinction that does not exist, so removing them is the cleaner option.

The related files get similar tidying: an inlined temporary in the path sampler, a doubled gameObject access, and a redundant as-cast on GetComponent. No callers or signatures change. A test should pin down the unchanged behaviour. Finishing a race with no stored time should save the time and emit the sentinel as the old value. A tie on trick score or kills should not save and should report the stored value. A better result should save and report the previous record as the old value.